When a record has an empty rn, it falls back to the last segment of its dn. If that segment holds a bracketed value containing a slash, such as "uni/tn-x/ap-[a/b]", the fallback cuts inside the brackets and yields "b]". The fallback should return the whole last segment, "ap-[a/b]", in every class that uses it, on both read and write.

Today the rn fallback, in both WriteXml and the rn case of the reader, applies Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in dn. Slashes inside square brackets belong to the naming value, so this breaks those dns. I could split on '/' and take the last part, but that fails the same way. I also want to keep the single Regex.Replace call, because the same expression is copied into many classes. So I'll swap the pattern for one that tracks bracket depth with a .NET balancing group. It only lets the match end at a '/' where depth is zero. Greedy matching still picks the last such slash, and nesting is counted correctly.

Edge cases: a dn with no qualifying slash does not match, so the whole dn is returned, as before. A stray ']' at depth zero cannot be consumed, so slashes after it are never stripped. An unclosed '[' hides later slashes. The rule that the reader only sees dn if it comes before rn is not changed. Every generated class with this idiom needs the same new pattern. Tests should cover a bracketed slash in the last segment, a bracketed slash in an earlier segment, and a plain dn.